Pressing the weather button again while a previous weather lookup is still running crashes the app, because starting a new lookup on the busy worker throws an InvalidOperationException. Repeated or quick clicks should never crash; the weather panel should still open normally.

Right now the weather handler resets webWeather to an empty styled page and then calls getWeatherBackgroundWorker.RunWorkerAsync(latLong) unconditionally. The comment already says it: RunWorkerAsync throws InvalidOperationException if the worker is still busy. So a second click during a slow fetch fails. The simplest fix is to check IsBusy and only start the worker when it is idle. A busy-time request gets dropped, and the in-flight result fills the page. I could cancel and restart the worker, or queue the newest latLong. Both need cancellation support or completion-handler changes I'd have to verify. Dropping the request is enough, since the location rarely changes between quick clicks.

One edge case: the page is still reset before the busy check. The running worker's completion handler probably repopulates it, but that needs a look. The rest stays as is, setting btnWeather.Checked and showing pnlWeather. I'll update the comment to say requests made while busy are dropped. A test should call the handler twice quickly and assert that no exception is thrown and the panel ends up visible.